Today, preparing a document for printing on the POS printer refuses any document that already has a print date and warns that it was already printed. That blocks reprints, for example reprinting a fiscal document, which should be allowed. We want a reprint to record one more preprinted form with its series and number while keeping the document's internal series and number and its first print date. A normal first print should still set the internal number and the print date. Reprinting a receipt should no longer fail for being already printed.

Right now PreparePrintDocument takes a controlarImpreso flag, true by default. When the flag is on and the document already has FechaImpresion, it throws a BusinessException with ImpresionDocumento_DocumentoYaImpreso. Otherwise it always overwrites SerieInterna, NumeroInterno, IDPOS and FechaImpresion with the values given or assigned. The only way to reprint is to pass false, and then the internal number and the original print date get overwritten. For a fiscal reprint that is wrong, because the document keeps its number and only gains another form.

I don't want a separate guard. I'll replace the flag with actualizarNumeroInterno, true by default, and drop the already-printed check entirely. When the flag is true, the method writes the serie and numero onto the document and stamps FechaImpresion as it does today. When it is false, it leaves SerieInterna and NumeroInterno alone and sets FechaImpresion only if the document has none yet, so the first print date survives. IDPOS and an explicit fechaDocumento still apply either way. The forms and the numbering handled further down keep running, so each reprint adds one preprinted form. Callers that passed false positionally to skip the check now get the new meaning, so every call site needs a look, PrintRecibo and the fiscal paths in particular. The summary comment should describe the new behaviour.

In the tests, the receipt test no longer expects an already-printed failure; it should instead check the mapping-not-found message. The document manager test should print once with "F", 11 and then check the internal "F-11", the POS, a non-null print date, a single form numbered "F-11" and UltimoNumeroImpreso at 11. Next it should prepare again with "F", 12 and false. After that, the internal number should still read "F-11" and FechaImpresion should equal the first value. The test should also confirm a second form was added.